When sorting artifacts, any pair where both have an artifactSynthesisGroupId above zero is ordered wrongly. The comparer always puts A after B, so the result depends on argument order and the later ordering rules never run. Such pairs should fall through to the normal ordering, and the comparison should stay consistent.

Right now Compare in this comparer checks artifactA.Master.artifactSynthesisGroupId first and returns 1 whenever it is above zero, without looking at B. So if both artifacts carry a synthesis group id, Compare(a, b) and Compare(b, a) both return 1. That breaks the antisymmetry a sort comparer needs, and the result probably changes with argument order or the sort algorithm. It also means the rules further down never decide between two synthesis artifacts.

I want the early return to fire only when exactly one side has an id above zero. The A check returns 1 only if B's id is zero or less, and the B check returns -1 only if A's id is zero or less. When both have ids, or neither does, the code falls through to the existing ordering below. I'll also update the comment. A test should check that Compare(a, b) equals the negation of Compare(b, a) for two synthesis artifacts, and that a mixed pair still puts the synthesis artifact last.